Knitting elements created without explicit parameters currently fill their needle cells with a "remains" needle action, both as the default action and for empty needles. That wrongly implies a deliberate action. Freshly created elements should carry a neutral "don't care" value until someone sets actual actions.

CreateKnittingElement takes columns, rows, the module type and the fabric type. It also takes two optional parameters, defaultNeedleActionId and emptyNeedleActionValue, and both default to NeedleActionId.Remains. Any caller that leaves them out gets an element whose cells say "Remains". That is a concrete instruction, so later logic probably cannot tell an untouched cell from one a user set on purpose. I plan to change both defaults to NeedleActionId.DontCare. Callers that pass values explicitly keep their behaviour. Only calls that rely on the defaults change.

The alternative is to pass DontCare at each call site. Changing the signature covers every parameterless creation at once. It also matches the doc comment, which describes creating a knitting element without parameters. I still need to check which callers rely on the defaults. I also need to check whether anything downstream, such as rendering, validation or merging of needle actions, treats Remains specially and needs to accept DontCare as well. A test should create a knitting element through this path, for both flat and tubular technology, and assert that default and empty cells hold DontCare.